The scheduler tab shows the current "RallaTix" scheduled task, but its buttons do nothing useful yet. Users cannot save a schedule they picked, apply the recommended one, reset their choices, or remove the task. All of this has to be done in Windows Task Scheduler by hand. The tab should let users set the interval, hour, AM/PM, account, run-when-available, enabled state and silent or visible mode, then save it. It should warn when a choice is missing, offer a one-click recommended weekly schedule, and delete the task. Each action should refresh the displayed details.

Right now the tab reads the task "RallaTix" through GetScheduleTask and fills its labels. The surrounding code also disables Button_Scheduler_Delete in some state. That makes it display-only: the save, suggested, clear and delete buttons probably have no handlers, so clicking them does nothing. I need four handlers. The saving one must write the task in exactly the shape GetScheduleTask parses, or the labels will show nonsense after a save.

Six groups of option buttons each need a choice before saving: frequency, AM/PM, logged-in account, run ASAP, enabled and visibility. I put them in one small helper that returns the GroupBox array. Both the save validation and the clear button can then loop over the same list rather than keeping two copies of six names. For validation I check that each group has a checked RadioButton. If one does not, I show Msg_PleaseVerifyAll6Radio and stop. An empty ComboBox1 gets Msg_SelectAnHour. To stay decoupled from the individual button names, I store the encoding in the controls themselves. The interval button's Tag holds the number of days for the DailyTrigger's DaysInterval, and the mode button's Tag holds the command-line argument for the ExecAction. Those Tag values have to be set on the designer controls, so that file needs a look and probably a change too. CShort on an empty Tag would give 0.

The hour is the trickiest part. The combo holds 1 to 12. Taking the value Mod 12 turns 12 into 0, and adding 12 when RB_PM is checked gives 12 AM as hour 0, 12 PM as 12 and 1 PM as 13. This is the reverse of the mapping GetScheduleTask uses for display, so a round trip should show the same hour the user picked. The start boundary is today plus that many hours. StartWhenAvailable follows RB_ASAPTRUE and Enabled follows RB_TaskTrue. For the account, RB_SYSTEM registers as "SYSTEM" with TaskLogonType.ServiceAccount. Otherwise it uses the current Windows identity with InteractiveToken. CreateOrUpdate means saving again replaces the existing task instead of failing. After a save I show Msg_ScheduleCreateSuccessfully and call GetScheduleTask to refresh the labels.

The suggested button sets the radios and combo to every week at 12 PM, silent, SYSTEM, run when available and enabled. It then calls the save handler directly. I prefer that to a second registration path, because one code path means the recommended task can never drift from what a custom save would produce. Clear only unchecks the radios in the six groups and resets the combo's SelectedIndex to -1. It deliberately leaves the saved task alone, and the doc comment says so to avoid confusion. Delete calls DeleteTask with exceptionOnNotExists set to False, so a missing task does not throw. It then reports Msg_SuccessfullyRemoveTask and refreshes, which should bring the labels back to N/A.

Other pieces still need to exist. The translation keys used here, Msg_PleaseVerifyAll6Radio, Msg_SelectAnHour, Msg_ScheduleCreateSuccessfully, Msg_SuccessfullyRemoveTask and Task_Description, need entries in every language. I have not checked those files, and the Tag values also still need to be set. Registering as SYSTEM probably needs elevation, and I should check that the app already runs elevated.

A test should pin down the hour mapping: 12 AM gives hour 0, 12 PM gives 12, and 1 PM gives 13, each read back correctly by GetScheduleTask. It should also confirm that the DaysInterval equals the chosen Tag, that the action argument matches the mode, and that Enabled and StartWhenAvailable follow the radios. The logon type must match the account choice. Finally, the test should show that saving with a group unset is refused, that the suggested button produces the weekly 12 PM SYSTEM task, and that deleting a nonexistent task raises no error.